The material and renderer code builds effect cache keys by indexing the shared `EffectCacheManager.Flags` table with bare numbers such as 8, 9, 10, 13, 16–23, 25–26, 28–31 and 33–36. Nobody can tell which shader feature an index means without looking it up, and comments in several places have to say "Flags[33]" and so on. We want every lookup to name the feature it selects: fog, cube light, diffuse map and the rest. Every key must keep exactly its current bits, so cached effects and rendering stay the same.

In the material class, each effect-key decision reads a bit from `EffectCacheManager.Flags` by a literal index. Without `PF_ENABLEFOG`, Flags[33] is subtracted back out of `effectCode`. Flags[9] and Flags[10] are OR'd into `lightCode` to test for the two special light types. Flags[8] decides whether `_litOnlyCode` is added. A long run of checks, 16 through 36, gates each `SetValue` upload. Flags[15], [12] and [13] are folded into `_baseCode` and `_stdLitOnlyCode` at setup. Each lookup also carries a `(ulong)` cast. The other renderers use the same table with no cast, and `GetLightCode` returns it directly as `ulong`, so the elements are probably `ulong` already and the casts add nothing.

The problem is readability and the risk of mistakes, not behaviour. The pairs sit side by side as 16/17, 20/21, 25/26, 18/19, 30/31 and 22/23, and an off-by-one typo would quietly upload the wrong parameter or select the wrong shader variant. The comments repeat the numbers ("Flags[8]", "Flags[9] nor Flags[10]"), so they do not explain anything either. The skinned-mesh renderer has stray notes like `mask_static_Lightmap` beside its indices. That shows people have already wanted names here.

I will give each index a member of an `EffectCacheManager.Flag` enum and index with `Flags[(int)EffectCacheManager.Flag.X]`. Another option the code suggests is a set of named `ulong` mask constants, in the spirit of those `mask_*` comments. But then every mask would exist twice, once in the table and once as a constant, and the two could drift apart. An enum keeps `Flags` as the only source of the bit values and gives it readable names. The `(int)` cast is needed because C# will not index an array with an enum directly. While I am in each expression I will drop the redundant `(ulong)` casts. Some names, `ALPHATEST` and `VT_WINDBEND`, do not follow the PascalCase used elsewhere. The reason is unclear, perhaps they track shader macro names, so I will not rename them here.

Every enum value has to equal the number it replaces, or a key changes and shader variants get mismatched. The full mapping is InstanceData 2, VT_WINDBEND 3, SSAO 4, AmbientCube 5, Lightmap 6, VertexColor 7, SimpleLight 8, ProjectLight 9, CubeLight 10, Shadowmap 11, MirrorReflection 12, ALPHATEST 13, DoubleFace 15, TranslucentConstant 16, TranslucentMap 17, EmitColor 18, EmitMap 19, DiffuseColor 20, DiffuseMap 21, NormalMap 22, BumpConstant 23, SpecularColor 25, SpecularMap 26, EnvironmentMap 28, RefractionConstant 29, ReflectionColor 30, ReflectionMap 31, ScreenRefraction 32, Fog 33, and CustomMap0–2 34–36. Gaps like 14, 24 and 27 need explicit values, not implicit numbering. I also need to check that the bit-clearing idiom `effectCode -= effectCode & mask` still clears only the fog bit.

The same switch has to happen everywhere the table is indexed, so the vocabulary stays consistent. That means the `GetLightCode` methods of the cube and projected lights, the translucent batch renderer, the static mesh path with its screen-refraction comment, and `SkinMeshRenderableCreator`. I should also search the project for any other `Flags[` with a literal index. The comments move to the new names, such as "Flag.Fog bit" and "Flag.SimpleLight", and say the same thing as before.

A test should pin each `Flag` member's integer value to its index above, or assert that `Flags[(int)Flag.X]` equals the old `Flags[n]` for every pair. It should also compute effect keys for a few representative materials and contexts and compare them with values recorded beforehand. Those should include fog on with `PF_ENABLEFOG` off, a cube light versus a simple light, and double-faced alpha-tested materials. Those keys must not change.